The arcade machine code no longer compiles against the current set of libraries and shared definitions. It pulls in XNA and lighting-engine namespaces it never uses, including GamerServices, Storage, editor support, renderers, techniques, input, shadows, helpers and animation. Some of these are not available everywhere the game must build. It also refers to the invalid-avatar sentinel and the single-player stand-up cabinet type by names that have since moved or been made more specific. The machine class should build cleanly again, with avatar slot handling, availability checks and shadow-caster selection behaving exactly as they do today.

Right now the machine class opens with a long block of using directives. Many of them name namespaces nothing in the class touches: Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Storage, and several SynapseGaming.LightingSystem sub-namespaces such as Editor_Support, Effects.Renderers, Effects.Techniques, Input, Shadows, Helpers and Animation. The body compares and resets the two avatar slots, mAvatarIndex_Player1 and mAvatarIndex_Player2, against AvatarManager.INVALID_AVATAR_INDEX. The shadow-caster lookup checks for ArcadeMachineDefinition.Types.ARCADE_MACHINE_TYPE_STANDUP.

The build breaks for two reasons. First, unused using directives still have to resolve. Any namespace missing from the referenced assemblies, GamerServices and Storage being the likely ones, stops compilation even though no type from it is used. Second, the sentinel and the enum member are being referred to by their new homes and names across the project. The sentinel is now read from AvatarManagerBase. The single-player stand-up type is now ARCADE_MACHINE_TYPE_STANDUP_1_PLAYER, which sets it apart from ARCADE_MACHINE_TYPE_STANDUP_2_PLAYER_SIMULTANEOUS. I still need to confirm that both names are defined where the rest of the project expects them.

I'll drop only the directives whose namespaces this class doesn't use. The ones in real use stay: Core, Rendering, Effects, Lights, DPSF and the XNA graphics, audio, content, input, media and net namespaces. Then I'll point every sentinel reference at AvatarManagerBase.INVALID_AVATAR_INDEX. I could keep the old spelling working with a using alias, or with a forwarding constant on AvatarManager. Either would leave two names for one value, and the rest of the code is already moving to the base-class name, so I'd rather reference it directly. The enum is the same case: an alias for STANDUP would hide the one-versus-two-player distinction the rename exists to make clear.

The sentinel shows up in many places, and each must carry the same value. These are the field initialisers, the resets after LoadContent, the new-or-resumed-game reset that also calls ResetMachinesCoolOffPeriod, and the reset in the visibility setup. It also appears in the free-slot test, which uses CanMachineSupportTwoAvatars to decide between checking one slot or either slot. Then there are DoesMachineHaveSuperGamerAttached, DoesMachineHaveAngryGamerAttached, and the routine that clears a slot and sets avatar_disabled. Missing even one would mean comparing against a different constant, if the old one still resolves at all. The existing comment about doing the reset in Game_StartNewOrResume stays as it is.

In GetShadowCasterForThisMachine, the condition must keep matching both stand-up variants. That includes the special case for "Orbitron" and the "Shadow" + mFakeCompanyName mesh name. Only the first operand's name changes. Other files check the same pair of types, at least one other spot does. They need the same rename, and the same unused-using cleanup, or the project still won't build.

A test should first of all pin down that the project compiles. After that, the behaviour checks matter most. A freshly loaded machine reports both avatar slots as invalid. A one-player stand-up machine is available while slot one is invalid and not after an avatar is assigned. A two-avatar machine stays available until both slots are filled. Clearing an avatar resets the matching slot and reports that it was disabled. Shadow-caster selection for a single-player stand-up cabinet picks the same mesh as before.